The map-monitoring form (지도관제) and its sibling forms have to build with the older C# compiler and framework the client ships on. Today they rely on lambdas, object and collection initializers, implicitly typed arrays and LINQ (OrderBy, Min, Max), so the project does not compile there. The form must keep working as it does now. The driver list stays ordered by name with longitude, latitude and 운행/중지 status. The map still scales to the drivers' spread and is redrawn on resize and on each new position. Opening and closing still notify the main window.

Right now fGpsOv configures its ListView and Panel through object initializers and hooks Load, FormClosed, Paint and Resize with lambdas. In doHandle it rebuilds the list from mLoc.Values.OrderBy(l => l.mName), using initializers for each ListViewItem. The private draw method gets the bounding box from mLoc.Values.Min and Max. None of that is available on the older toolchain. That compiler probably understands C# 2 constructs such as anonymous delegate blocks, but not lambdas or initializers, and System.Linq needs an assembly that the older framework lacks. The fix is to express the same behaviour using only what that compiler accepts.

The wiring becomes plain property assignments in the constructor. Handlers become named private methods attached through explicit PaintEventHandler, EventHandler and FormClosedEventHandler delegates. The Load handler still calls DesignHelper.loadHeaderDesign and sends a bnCrLocReq. FormClosed still calls BrMain.INST.childClosed(formType.gpsOv). Resize still invalidates the panel. The paint logic can live directly in the panel's Paint handler and use e.Graphics instead of a separate draw(Graphics). The anonymous MethodInvoker delegate inside Invoke is already C# 2 and can stay.

For ordering I could sort a List<brCrLoc> with a Comparison delegate before adding items. The ListView already sorts when Sorting is set, though, and the name is the item's first column text, so setting lGs.Sorting to Ascending keeps the rows ordered by driver name without extra code. One caveat is that ListView sorting compares item text with its own comparer. That can order equal or culture-sensitive names slightly differently than OrderBy's default string comparer, but for driver names I think that is acceptable. The Columns.Add calls, Controls.Add order and docking stay as they are, so the layout doesn't change.

For the bounds I replace Min and Max with a single loop that starts minX and minY at double.MaxValue and maxX and maxY at double.MinValue. Then I keep the existing 0.01 floor on each span and the same margins: width minus 80, height minus 60, offsets of 40 and 30, and latitude flipped so north is up. The old code returned early when mLoc was empty. Without that guard, maxX minus minX overflows to negative infinity, Math.Max picks 0.01, and the drawing loop never runs. So an empty map still paints nothing and throws nothing. With a single driver the span is 0 and the floor still applies, so the dot sits at the left and top margins as before. Both reads and writes of mLoc happen on the UI thread, through Invoke and Paint, so there are no new races.

The same rewrite has to go through the sibling forms in this namespace, such as fNoticeList, fSearchZip and fAddrPos. Each one needs its lambdas turned into named handlers, its initializers turned into assignments, its ?. calls unwound, and its System.Linq usings dropped. Where a file only imports System.Linq or System.Collections.Generic without using them, the using should go too. DialogHelper's helpers still need a look to confirm they are written in the same style.

A test should check several things. The list shows one row per mSeq and updates that row in place when a new brCrLoc arrives. Rows come out sorted by name. Status reads 운행 or 중지 according to mOnOff. Coordinates are formatted to four decimals. Painting with zero or one driver raises nothing. With several drivers, the most westerly and northerly dot lands at the 40,30 margin. Finally, the whole project should compile under the older compiler without System.Core.